Two problems with the startup update check. When the server reports a newer version that is not forced, the user is not asked to update. Only forced updates show the "Update available" alert and open the store page. Also, when the update server cannot be reached, the reader page still initializes, but the loading indicator stays on screen. Both cases should behave properly. An optional newer version should offer the update and open the store, just as a forced one does. A failed check should leave no spinner behind. Both should be covered by tests.

In the view model's version check, the branch for a newer version with `forceUpdate` false sets `forceUpdate = false` and then returns false. The caller probably reads that as "nothing to offer", so the alert never appears for an optional update. I'll make that branch return true, which lets the existing prompt run. The forced flag then only decides how insistent the prompt is, not whether it shows.

The failure path is a catch block that treats a failed check as "Later". It sets `UpdateSelected` and `LaterSelected` and awaits `initView()`, but it never dismisses the loading dialog that was raised for the check. Adding `DialogService.HideLoading()` at the top of that catch block seems the least invasive fix. I could move the hide into a finally around the whole check, but the success paths already handle their own dialogs. Touching them risks a second hide or a hide in the wrong place, so I'll keep the fix local to the catch block.

For tests, I'll turn the forced-update fact into a theory over true and false. Both cases should show the alert before the first prompt and leave exactly one outbox message containing the store URL. For the unreachable server, I need an address that refuses connections quickly. Binding a `TcpListener` to loopback port 0, reading the port, and then stopping the listener gives a closed port. It could in principle be reused in the meantime, but that is unlikely. `OVERSIGHT_API_URL` is process-wide, so the test must restore it in a finally block. The phone is set up with `DefaultReader` "5", which probably lands on the GoReader page. The test asserts that the GoReader screen appears, and that the last "[loading hidden]" comes after the last "[loading] ", so a spinner left showing at the end fails the test.